In GameViewManager, the Hashtable that maps each NetworkView to its BaseGameView has the same name as the class that owns it. That makes the add, remove and broadcast code confusing to read. It should get a name that says what it holds. Behaviour must stay exactly the same.

The collection is a Hashtable keyed by NetworkView, with BaseGameView values. AddGameView inserts into it, RemoveGameView deletes from it, and BroadcastEvent goes through its DictionaryEntry items and calls HandleEvent on each value. Calling it m_gameViewManager reads as if the manager holds a reference to another manager. That hides the fact that it is simply the set of registered views. I'll rename it m_gameViews. This is part of a wider pass replacing vague local names such as asdf, width and drawLocation2 with descriptive ones.

The field is private, so the rename only touches the declaration and the three methods that use it in this class. Nothing outside should depend on it, though a quick project search is cheap and worth doing. I'm keeping the Hashtable type and the method signatures as they are, since changing to a generic Dictionary would change semantics and is beyond a naming fix. No new test is needed. It is enough that the project compiles and that adding, removing and broadcasting still behave as before.